The status enum members are named inconsistently. Some are all caps, like FAILED, IN_PROGRESS, SCHEDULED and ABORT, and some are cryptic single letters, like Q and I. We want one clear PascalCase naming scheme for status values, so comparisons and assignments read uniformly and are easier to maintain across the test-plan code.

This code runs the filter comparisons through `Compare_Filters`. It calls it once by default and once with `false` for applied filters. If either call returns the failed run status, it sets `final_runStatus` to `EStatus.Fail`. The check refers to `RunStatus.FAILED`. Once that enum member becomes `RunStatus.Failed`, this comparison has to follow or the project will not compile. The logic stays the same: the same two settings guard the same two calls, and the failure mapping does not change.

I rename the members rather than add aliases. Aliases would leave both spellings in use, which is exactly the inconsistency we want gone. Every reference to a renamed member has to change, including `InProgress`, `Passed`, `Scheduled`, `Queued`, `Aborted`, `TimedOut` and `Cancelled` in the other view models and data classes. Underlying enum values probably need to stay the same if statuses are persisted as numbers. If they are stored or parsed as names, the database and UI bindings still need a look. A test should check that a failing `Compare_Filters` result still sets the final status to Fail.